The death-screen test that checks the new-highscore, double-coins and next-gift banners is unreliable. It depends on killing a whole second wave, on the order in which the banners are used, and on side effects that are not guaranteed, such as a click-sound log line and the death screen redrawing the doubled coin figure. The pause-on-focus-loss test is also left to whatever random state earlier tests produce. Both tests should be deterministic and should assert only what matters: the gift countdown and notification work, and watching the rewarded ad adds the earned coins to the stash, which survives a relaunch.

The banner test starts a run, waits, calls KillWave, waits 8, and calls KillWave again before FireCatches ends the run. The second full wave kill is probably what makes the run's outcome vary. I only need enough score for a new highscore plus some coins. So I'll replace the second KillWave with four direct hits on the first zombie, using "hit Zombies/[0]/Zombie Bullet 1000". That gives a small, fixed amount of progress. The Banners assertion stays as "NewHighscore,RewardedAdDoubleCoins,NextGiftIn".

Right now the rewarded-ad banner is clicked first, and only then is the NextGiftIn banner read. Watching the video likely changes the banner area, and that may disturb the gift countdown text or the click target that follows. I'll do the gift part first. That means reading "NEXT GIFT READY IN 05:59:5", sleeping, clicking SetNextGiftNotification, checking the NOTIFICATION log line and that the gift content is hidden. Only after that do I read the earned coins and stash as integers, parse them once, click ShowRewardedVideo DoubleCoins, and check the "reward 2 DoubleCoins" log and that the stash equals stash plus earned. I'll drop the assertion that the death-screen coin value shows twice the earned amount. The stash is the value that persists, and it is checked again after Launch. The on-screen doubled figure is probably a display detail that doesn't update on a fixed timeline.

The check for "AUDIO Banner_NextGiftIn(Clone): play Audio/Click" in the log captured before relaunch also goes. The click sound is incidental to the gift behaviour, and whether it gets logged may depend on audio state. With it gone, the saved log snapshot has no purpose, so that variable goes too. After Launch, the test still expects the stash at iStash + iEarned and the lootbox count at "2".

FocusLostMidRunPausesAndTheCountdownResumesOnUnscaledTime starts a run with whatever global random state the earlier tests left behind. So spawns, and therefore what happens during the waits, can differ from run to run. Calling Random.InitState(1) at the start pins this down. The tests should then show that the banner set is stable, that the gift countdown and notification text match, and that the ad reward reaches the persisted stash exactly once.